On the prepare screen, the switch popup can show the wrong slot's card list. If I inspect one slot and open its switch list, then inspect a second slot twice and open the switch list, I get the first slot's stale list. Picking a card then swaps the wrong cards. The list should always match the slot being inspected.

Right now OpenInfoPopup copies the old slotIndex into lastSlotIndex before it stores the new one. OpenSwitchPopup then compares the two to decide whether its card list is stale. So lastSlotIndex only records the slot inspected before the current one, not the slot the list was built for. Inspecting the same slot twice in a row makes the two equal. The list then counts as current even though it was last built for a different slot.

I'll drop that assignment from OpenInfoPopup. Instead I'll set lastSlotIndex = slotIndex in the rebuild branch, next to where RefreshPrepareViewSwitchPopup is cleared. Then it means "the slot the list was built for". Initialising it to -1 keeps the first switch popup building, since slotIndex has been set by then. I'll update both field comments to match.

The test starts from slots [11,10,9] with card 20 spare. It opens and closes the switch for card1, inspects card2, closes that info via the mask, inspects card2 again and opens the switch. It then picks the last list entry, which should be card 9 from slot 1's list (20, 11, 9). The save should end as [11,9,10].